The ribbon-building helpers in the Excel add-in make every caller spell out every argument. Common cases repeat the same filler values over and over: large buttons, image on, no tag, no override label, no extra children. Menu item lists also have to be wrapped in explicit string arrays. This makes ribbon group construction noisy and hard to read. I want these helpers to accept typical calls with only the meaningful arguments, and to take menu item ids directly. Existing fully specified calls must keep compiling and behave exactly as before.

Right now AddRibbonDynamicMenu, AddRibbonMenuButton, AddRibbonButton, AddRibbonSplitButton and both AddRibbonPopupMenu overloads take every parameter as required. The short overloads forward straight to the long ones with fixed values. AddRibbonMenuButton passes true for the extra flag. AddRibbonButton passes true and false for its two trailing extras. The short AddRibbonPopupMenu fills in null, false, false, false, true for the caption and visual flags, and also fixes the override label to null and child-toolbar to true. Callers in the group-building code pass literal true, true and null, null again and again. They also build new string[] { ... } just to hand over menu children. The ribbon XML itself is fine. The problem is only the call-site noise.

I plan to add C# optional parameters and params arrays rather than more overloads. More overloads would multiply signatures, and with the existing forwarding pairs they could create ambiguous resolution. The defaults must match what callers pass today. For AddRibbonButton I'll default blnLarge and blnImage to true. For AddRibbonMenuButton, strTag defaults to null and blnImage to true. For AddRibbonDynamicMenu, blnLarge defaults to true. On the long AddRibbonPopupMenu, overrideLabel defaults to null, addChildrenToToolbar to false, strChildTag to null and getChildrenEnabled to false, with strMenuItems as params. The trailing array parameters of AddRibbonSplitButton and the short AddRibbonPopupMenu also become params.

There is an overload-resolution subtlety to check. AddRibbonMenuButton(string, string, bool) and AddRibbonButton(string, string, string, bool, bool) both forward to longer overloads. Adding defaults could make a shorter call bind to a different overload than intended. I need to confirm the longer forms have no defaults that collide, and that a call like AddRibbonMenuButton(id) still resolves to the three-argument form.

The popup pair needs the same care. A call with four positional arguments plus items must still pick the short overload, not the long one. Existing callers pass null explicitly for the items array. With params, a literal null binds as the array itself, so the value seen inside stays null rather than becoming an array containing null. Whatever null handling the long overload already has continues to apply. Explicit string arrays also still bind directly, so calls that already pass an array compile unchanged.

Related work elsewhere is probably in the same vein. CreateTab gets an optional getvis, and callers can drop the Menu. prefix and lean on the new defaults. A test should render representative groups before and after and assert the generated ribbon XML is identical. It should especially cover a button called with only an id, a split button given loose item ids, and a popup menu called with no items.